In the FBX reader options class, the local that holds the cast argument in Equals and Equalise is called `file`, which misleads readers into thinking it is a file and not another options object. The name should say what it is, with no change in behaviour.

Today Equals(object) casts its argument to FbxFileReaderOptions with `as`, stores it in a local named `file`, returns false if that is null, and otherwise calls the typed Equals. Equalise does the same cast. It then copies limitDensity through the LimitDensity setter when the two values differ, and it always ORs in base.Equalise. The name `file` is wrong: the object is a second options instance. It matches loose names like `num`, `str` and `at` elsewhere, which I am also tidying into `value` and `uv`.

I am renaming the local to `other`, which states the role of the object in a comparison. Inlining the cast into a pattern match would also work, but it changes the shape of the code for no gain, so I only rename. The null path, the unconditional base call and the |= combining all stay as they are. Existing equality and equalise tests should still pass. No new test is needed.